Sound effects are picked by bare numbers across the UI code: 5 for button clicks, 4 for the energy alert, 8 and 14 for energy gains, 11 for background music, 17 for the selection unlock. A reader cannot tell which sound plays without looking up the audio table, and a wrong number is easy to slip in unnoticed. I want every one of these calls to name the sound it means, while each place keeps playing exactly the same clip it plays today.

In the performance UI class, OnPlayVideo and OnCloseNoEnoughEnergy call GlobalLogic.Instance.OnPlayAudio(5, 0f). OnNoEnoughEnergy uses 4, and OnWatchVideoOver uses 8 when the ad was rewarded. The music-restore path calls AudioController.PlayAudio(11, 0f) when GameData.BGMStatus is 0. The same magic numbers appear elsewhere: the Escape handler and the main-menu selection buttons use 5, the energy-gain widget uses 14 and the lock-open animation uses 17. Nothing ties a number to its meaning except comments like "Sound 5 plays only if…".

I am adding one shared set of named IDs and using them at every call site: BUTTON, ALERT, GET_ENERGY, BG, ADD_ENERGY and SELECTION_OPEN_LOCK. I am making them plain integer constants, not an enum. That way OnPlayAudio and AudioController.PlayAudio keep their current numeric parameters and none of the calls needs a cast. An enum would mean changing those signatures, or casting at every call, for no gain here. The values must match the old literals exactly: BUTTON is 5, ALERT 4, GET_ENERGY 8, BG 11, ADD_ENERGY 14 and SELECTION_OPEN_LOCK 17. GET_ENERGY and ADD_ENERGY are different clips, and mixing them up would be the easiest mistake to make.

Comments that quote a sound by number, such as the Escape-handler note and the GlobalPerformanceGetEnergy summary, should name the constant too, so the text stays in step with the code. Other literal calls to OnPlayAudio or PlayAudio in the project probably exist and still need a search. A useful check is a small test that asserts each constant equals its former number. That keeps a later edit to the table from silently changing which clip plays.